The transaction list view models each use a different source for their update type and for the key they pass when resetting notifications. Some use ModelUpdateTypes, some NotificationTypes, some NotificationReason. Because of this, refresh triggers and badge clearing may not line up. All screens should use one shared identifier scheme so updates and badges stay consistent.

This view model sets UpdateType from ModelUpdateTypes.Transactions. When the unfiltered first page of the current period loads, it clears the badge with NotificationReason.Transactions. Sibling transaction lists use NotificationTypes.Payments for both. Messages, invoices, Telepay bills and CaldeTor notifications each use yet another enum or constant. Since these scattered sources probably don't agree on values, whatever matches an update type against its trigger, or a reset against a badge, can miss.

I'll point UpdateType at UpdateTimes.UpdateTimesIds.Transactions, the same as the other transaction lists. The reset becomes Notifications.Reset(102), the numeric id the sibling transaction lists also pass. The condition guarding the reset stays exactly as it is: only the call changes, and that includes the Filter == null and PageNumber == 1 checks. Every other caller has to move to the new ids as well: messages use 101, customer bills 120, and CaldeTor 131. A test should check that loading the unfiltered first page clears id 102, and that a filtered or later page does not.